When a low-pass cutoff is applied to the NRS auditory hardware from an external value, the EAS cutoff selection and the upper-frequency tables stay at their old settings. This leaves the device state inconsistent. Applying a cutoff that matches one of the supported EAS frequencies should also select that EAS cutoff and refresh the derived upper frequencies.

The base class already has an overridable SetFromLowPassCutoff, and this class keeps its own EAS state: EasCutoffFrequencyIndex, EasCutoffFrequency, and the EasUpperFrequencies arrays that UpdateUpperFrequencies rebuilds. Setting the cutoff through the base path changes only the base state, so the EAS fields can disagree with the active low-pass cutoff. I plan to override the method, call base first so the existing behaviour is kept, and then look up the value in EasCutoffFrequencies with Array.IndexOf. The short is cast to int, though the lookup would still match without the cast, because a short converts implicitly to int.

If the value is not one of the EAS frequencies, I leave the EAS state unchanged rather than snapping to the nearest entry. Guessing the nearest entry could silently pick a wrong configuration. On a match I set both the index and the frequency, then call UpdateUpperFrequencies so the derived tables follow. Tests should cover three cases. A matching cutoff updates the index, the frequency and the upper tables. A non-matching cutoff leaves them untouched. The base behaviour still runs in both cases.